The generated worm has three faults. First, the head ends up the same size as every other node because its head_size scaling gets lost. Second, each joint's low angular X limit equals its high limit instead of mirroring it, so a joint can only swing one way around X. Third, the bite mode check every 400 frames can flip and then flip back within the same frame. The head should be bigger, joints should bend both ways, and a mode change should stick.

In the node loop, a scale applied to the head earlier is overwritten when every node gets localScale set to dm_fat on all axes, so head_size has no effect. My fix is to fold the factor into that single assignment: multiply the dm_fat vector by head_size when i is 0 and by 1 otherwise. That keeps one place that decides the final scale. Restoring the earlier scale and skipping the overwrite for the head would leave two places that can drift apart. The joint setup reuses one limit struct, sj, for highAngularXLimit and lowAngularXLimit. So the low limit is +angularLimit, which gives a zero-width X range. I set sj.limit to -angularLimit between those two assignments. Because the struct is copied on assignment, the high limit and the Y and Z limits keep the positive value.

In Update, the second check is a plain if. When mode 1 switches to 0, the same frame then rolls again and may switch it back to 1. Making that check an else if means each 400-frame tick toggles at most once. The odds stay the same: a roll of 80 or above out of Range(0,100). A test should assert that each joint's low X limit is the negative of its high limit. A second test should check that the head's scale is dm_fat times head_size.